The method that builds the Excel version of a report is hard to read and risky to edit. It holds about a dozen query results in locals called table, table2 through table11, plus a string called str2. The reader has to work out which query feeds which section of the sheet before touching the layout. The locals should be named for what they hold, such as the report header, totals, stats, and the per-section pack lists. The generated workbook must stay exactly the same. The goal is that future layout fixes can be made without mixing up sections.

CreateExcelReport runs one query per block of the sheet and keeps each result in a numbered local. It then writes them out in a fixed order. First the address headers and user ID, then the pack list, then totals and stats side by side. After that come the optional sections: Activations (or "Activations for Slots"), Vending Machine, Sold, Discontinued, Removed Packs and Missed. At the end it disposes each table. The numbering follows neither the order of the queries nor the order of the output. table11 is queried before table8 and holds the Sold rows, while table2 is declared at the top but filled only inside the vending-machine branch. Each name tells the reader nothing.

That is the whole problem. The comment about the row offsets, where the totals and stats start after the last pack and the next block follows the longer of the two, only makes sense if you already know that table6 is the pack list and that table4 and table7 are totals and stats. Anyone adjusting the layout has to trace every name back to its SQL first.

I plan to rename each local after what its query or heading says. table becomes reportInfo (date, time, user, type). table4 becomes totals, table6 packs, table7 stats and table3 activations. table2 becomes vending, since it holds the Rtda_Type = 4 rows under Get_vendingMachine. table11 becomes sold, table8 discontinued, table9 removed and table10 missed, each matching the section title it is written under. table5 becomes ticketValues, since it groups totals by Rtda_Price under Get_ShowTicketValueT. In this method it is only filled and disposed, so whether anything else reads it still needs a look. str2 becomes countQuery, because it is the shared COUNT subquery prefix reused for Activations, Sold and Discontinued.

I am deliberately doing nothing more than renaming. The code invites bigger changes: folding the repeated Rtda_BoxNumber/pack/price/name query into a helper, swapping the chain of null-checked Dispose calls for using blocks, or building the Rtda_Type filters from lists. Each of those changes the code path or the disposal order and deserves its own review. Keeping this a one-to-one rename means the SQL text, the column aliases, the order of the showOnExcel and showOnExcel2 calls, the -4 and -3 offsets and the Dispose sequence all stay exactly as they are. The refactor can then be checked by eye.

The edge cases are all about not changing behavior. vending and ticketValues must still start as empty DataTables, so the Rows.Count check and the Dispose at the end keep working when their config flags are off. Every use of each old name has to be replaced, including the reportInfo.Rows[0][3] check that chooses between the two Activations headings and the Dispose block after the excel object is released. Any reference left behind or swapped will either fail to compile or, worse, write the wrong table under a heading. I will go through each section title against its new name for that reason. The locals are method-scoped, so nothing outside this method should need to change.

For testing, the useful check is that a workbook generated for a fixed report ID is the same before and after. It should be run with the vending-machine and ticket-value settings both on and off. It should confirm the same sections appear in the same order with the same rows under each heading, especially Sold, Discontinued and Missed, whose type filters overlap and would make a mix-up easy to miss.